The sync pass already plans its steps (create folders on either side, link, upload, download, compare, keep both on conflict, refresh or forget a record, resolve a file/folder clash), but nothing carries out a single step and decides what a failure means. One bad file must not stop a pass, yet losing the network or the sign-in should stop it at once instead of failing every remaining step. A file another program holds open should be retried later, not reported as an error. Folder records should capture both sides as they were once the step finishes.

The loop near the end of the pass already awaits one call per planned step with the pass context, so what is missing is the per-step executor itself. Each SyncAction carries a Kind, a Path, a Key, and, depending on the kind, the local item, the remote item, a record, a replacing flag and an expected value for downloads. Most of the real work already lives in helpers such as ResolveTypeClashAsync, UploadAsync, DownloadAsync, CompareAsync and KeepBothAsync, so the executor is mainly a dispatch on Kind wrapped in one failure policy. Begin opens the step and Finish closes it in a finally, so progress stays correct whether the step succeeds or fails.

The failure policy is the core of the design. Cancellation of the pass's own token is rethrown unchanged. A cancellation that does not come from that token is not caught by this filter, and whether IsOffline treats it as going offline still needs a look. An offline error or an ApiException with status 401 sets ctx.Abort under ctx.Lock using ??=, so steps running in parallel cannot overwrite the first cause, and the caller can end the pass with one clear reason. A sharing violation, detected by LocalScanner.IsSharingViolation, goes to MarkBusy so the path is retried later and not counted as an error. Any other ApiException, IOException or UnauthorizedAccessException increments ctx.Errors with Interlocked and logs an Error event, and the pass goes on. I limit that last filter to those types on purpose. Catching every exception would hide real bugs as per-file errors, and an unexpected exception should surface.

Folder steps need one shared helper. Creating a local folder, creating a remote one and linking an existing pair all end with the same record: the remote id and UpdatedAt, plus the local MTime and FileId read fresh through LocalScanner.Stat once the folder exists. Stat can return null, so both fields fall back to 0. For a remote create I first need the parent's id from ctx.ParentId. If the parent is not known yet, for example because its own creation has not run or failed earlier, I set ctx.NeedsAnotherPass and skip the step, rather than guessing or failing. When the create succeeds I store the new id in ctx.FolderIds under the step's key so children can find it, and set ctx.RemoteChanged.

Forget removes the record under _lock, and only when ctx.Generation still equals _generation, so a pass left running after the state was reset or replaced does not change the new state. Both Forget and the record helper then rely on ScheduleSave or Record for persistence, not on writing state straight away. Log messages say "on this PC" or "in SeldaRia" so the activity list shows which side changed.

Tests should check that a 401 in the middle of a pass stops it and that ctx.Abort keeps the first cause, that a locked file is marked busy and does not raise the error count, that an ordinary IO error is counted while later steps still run, that a remote folder with an unknown parent requests another pass, that a folder record holds both the remote id and the local file id, and that Forget with an old generation leaves the record in place.